In the bug-history score, the day window used to weight commits is declared early, then overwritten later, after the early return. That split makes it hard to see which value reaches the weighting. I want one clear definition of it, with no change in the scores.

Right now `days` starts as `k`. The commit filters are applied, including the minimum-time one when `k` is positive. If nothing is counted, the method returns 0.0. Only after that, when `k <= 0`, is `days` reassigned to the span from the earliest commit in all of `commits` to `bug.OpenedAt`. The value is correct, but a reader has to follow two places and a guard to learn it. I'll drop the early declaration and define `days` once, just before the sum, using a conditional: `k` when positive, otherwise that span. I prefer this to keeping the `if` block, because the variable is never mutable and sits next to its single use.

Behaviour has to stay identical. The conditional evaluates `Enumerable.Min` only when `k <= 0`, so the minimum is still never taken when `k` is positive. It is also still reached only after the early return. The span still comes from all commits, not just the counted ones. Tests should cover both branches: a positive `k` passes `k` through to `scoreHForCommit`, and a non-positive `k` uses the earliest-commit span.